The MegaEpcMovItem business entity, a detail of MEGA_EPC_MOV keyed by EPC and ID_ORIGEM, is currently marked as a non-infrastructure functional point. This keeps it out of the set of entities that the framework treats as regular functional points. As a result, it is handled differently from the other generated business objects in the POS9508 publication. It should be classified as a standard functional point, with all of its current descriptor settings unchanged, so that it is catalogued and processed consistently with its peers.

Right now the MegaEpcMovItem class carries a NotInfraFunctionalPoint attribute. Its descriptor string includes LoadDetailsOnDemand[true], ReadOnly[false], IsIQueryable[true], EdmEntityName[MEGA_EPC_MOV_ITEM] and EdmParentEntityName[MEGA_EPC_MOV]. It also has a SubQueryInfo that links the item to its parent through ID_ORIGEM. I need the entity treated as an ordinary functional point. The simplest fix is to swap the attribute type for FunctionalPoint and keep the descriptor text byte-for-byte identical. Whatever reads these settings then sees exactly the same metadata, only under the regular classification.

I am not rewriting the descriptor. Nearby files are moving away from the CleanCrLf() multi-line form, and this class already uses the single-line verbatim string. Leaving it as is avoids any accidental change to key order or spacing. That matters for the SubQueryInfo text in particular, which has a double space before "where". The other attributes stay as they are: BeltaroPublicationView, DataContract, Serializable and the InjectClientsideCode GetIdentity snippet. I should still check that FunctionalPoint accepts the same single string argument and resolves through the existing usings.

Other entities in this batch are getting matching cleanups, such as IsUpdatable becoming a named argument and an extra Hosting using in another file. I won't change those here. A test should reflect over MegaEpcMovItem and assert three things: FunctionalPoint is present, NotInfraFunctionalPoint is gone, and the descriptor string matches the previous value exactly. Ideally it would also confirm that the entity now appears in whatever functional-point registry the framework builds.